The path dialog has no constructor that builds its window, so other code cannot show it with a title, a prompt and a starting file path. The user should see the prompt with a link that opens the folder the file is in, an editable path box with a Browse button, and OK and Cancel. Cancelling must leave the stored path unchanged.

Right now the class holds _path behind the Path property and has OnOK, which copies the text box into _path before closing so that Cancel leaves Path alone. What it lacks is a constructor that creates that text box and the rest of the window. The other dialogs in this group (SelectDirectoryTableItemDlg, ErrorDlg, MediaDlg) are getting constructors that build their views in code, and a shared DialogParts helper now provides an OK/Cancel row. Its Cancel button sets IsCancel, so it closes with a false result. I'll use that helper here too rather than building the buttons by hand, so all the dialogs behave the same way. The window sizes to its content and can't be resized.

The constructor takes title, prompt and path. It stores path in _path and puts it in _path_tb. The prompt is followed by a Hyperlink whose NavigateUri is the directory part of path. I wire it to OnUrlClick, and the Browse button to OnBrowse. Both handlers probably already exist, but I still need to check their signatures. One weak spot is that System.IO.Path.GetDirectoryName returns null for a root or an empty path. Building a Uri from null, or from a relative directory, throws inside the constructor. I need to check what callers pass in.

A test should check several things. The text box starts with path. Cancel leaves Path equal to the original. OK after an edit stores the edited text. The link points at the folder that contains the file.